The probe countdown breaks when more than a minute remains and the seconds part is a whole number under ten, for example exactly 61 seconds left. It should keep showing a padded minutes-and-seconds value like 1:01 and count down cleanly to WAIT.

In the minutes branch, PT.text is always built first with Substring(0, 2) of Mathf.Repeat(probeTime - probeTimer, 60).ToString(). Only afterwards is it overwritten with the zero-padded single-character form when that remainder is below 10. When the remainder is a whole number under ten, its float text is a single character, such as "1" for 61 seconds left. Substring(0, 2) then throws before the padding line ever runs. Fractional values like 1.5 give "1.", so they survive and get overwritten, which hides the problem most of the time.

The fix is to make the two forms exclusive: use the padded one-character form under 10 and the two-character form otherwise, so neither substring runs on text too short for it. I'll update the comment to match. The test should probably start a 96-second probe. It should check 1:35, then land exactly on 61 seconds and expect 1:01. After that it should check the sub-minute display and confirm the timer reaches WAIT.